On the world map, the gift chests open the shared chest popup, but the popup does not show the right title for each pack. The scene bag, the one-cent chest and the time-limited chest should each display their own localized title, so players can tell which offer they are looking at.

The popup title comes from GetGiftTitle in MsgManager, which maps a PayType to a localization key. Today it checks older values: PayType_FirstTime for "GiftFirstgift" and PayType_GunLan_3 and PayType_GunLan_4 for the two scene keys. The world map chests probably open the popup with other types, such as OneCentGift, FirstPlayerGift, FirstLevelPlayerGift, ThreeDayTime and OnceTime. Those fall through the chain and get the wrong key, or none. I'll map the first three onto "GiftFirstgift", "GiftScene1" and "GiftScene2". I'll add ThreeDayTime next to PayType_Timelimit_Sale1 for "GiftLimitTime_Boosters", and OnceTime next to PayType_Timelimit_Sale4 for "GiftLimitTime_Equip". Keeping the Timelimit checks and widening them is safer than replacing them, because other callers may still pass those values. I still need to check whether anything else passes the old first-time or GunLan types before they stop mapping.

The test should go through the real UI. It changes to UI_WorldMap and taps m_btnSceneBag1, the tmSprParent of Event_yifenChest, and the tmSprParent of Event_TimeChest. After each tap it checks ViewTiny_FirstChest's m_lblTitle against LocalizationFish.Get of the expected key. That covers the whole path from each button to the title text.